Running the test suite leaves files behind in the machine's temp folder. Every profile file the XBT and environment dialog tests write goes straight into the shared temp folder under a random name and is never removed. The environment tests' own host data folder also appears to stay after each test. Over repeated runs this clutters the temp folder and makes it hard to tell what a test left behind. Each test should clean up everything it writes once it finishes, with no visible change to what the tests check.

Today XbtTests.Write builds its path with Path.Combine(Path.GetTempPath(), guid + ext) and writes the lines there. Nothing deletes the file afterwards. EnvironmentTests calls it in the profile-name test, once for the good .asvp file and once for the .edf with no profile. Its constructor creates a Host over a root it sets up itself, probably a fresh folder. Nothing removes that root when the test ends. xUnit makes a new instance of the class for each test, so the leftovers pile up per test.

I want every file a test writes to live under a folder that the test owns, and I want that folder deleted as a whole. Tracking and deleting each file one by one is the alternative, and it is easy to miss one. So Write takes the target folder as its first argument, instead of each test class keeping its own copy of the temp-path logic. EnvironmentTests already has a per-test folder in host.Root, so its profile files go there, and a Dispose deletes host.Root recursively. XbtTests gets its own per-instance directory under the temp path and removes it in Dispose. The Read(false, "/nonexistent/a.asvp") case writes nothing and needs no change.

Every caller of Write has to change, in both classes and possibly elsewhere, so that still needs a look. One edge case to check is that nothing still holds a file open under host.Root when Dispose runs, or the recursive delete would fail. The assertions stay the same. What should be pinned down is that the tests pass as before and the folders they create are gone afterwards.